Several files in the console app carry using directives for namespaces they no longer reference, such as CategoryEditor, Layout, DevExpress.Blazor.Internal, Model.Brand and Dto.Surveys. This clutters the headers, causes IDE warnings and hides real dependencies. Trim them without changing behaviour.

This file imports App_ConsoleDx.Components.CategoryEditor, App_ConsoleDx.Components.Layout, DevExpress.Blazor.Internal, Lib_Common.Shared.Model.Brand and Lib_Common.Shared.Dto.Surveys. As far as I can tell nothing in the file uses a type from those namespaces. They are probably left over from earlier edits. The imports it does rely on stay: MessageBox, DevExpress.Blazor, Model, Dto, Localization, the Surveys models, the repos, Components.Abstract and Microsoft.Extensions.Localization. I am doing the same cleanup in the sibling survey and store-hierarchy files. Bogus, Jwt, Features.Users and the like go there.

The risk is a removed namespace that quietly supplied a type or an extension method. If Dto.Surveys defined something the file still uses, or if a type name now resolves to a different namespace, the build breaks or binds differently. Removing Dto.Surveys matters most because the survey models are changing in the same effort: the DeliveryMethodType and SurveyTypeEnum enums are being dropped from the model file, and SurveyIncentive.ExpireDays becomes short?. So I need to check that nothing here referred to those enums or to the old int type. There is nothing to unit test. A clean compile with no new ambiguity errors is the check.